The pretreatment panel in TelmeNix still builds on the old TallalorVoySystemHelper library, which is being replaced by PelriBex across the acquisition code. It needs to use the new system helper while keeping its behaviour. Reading "UseInjectorProgram" from the metadata must still update the checkbox only when a value is present.

At the moment this control imports the TallalorVoySystemHelper namespace, creates m_SysHelper as a new TallalorVoySystemHelper.TallalorVoySystemHelper, and reads "UseInjectorProgram" out of m_Metadata by calling GetValueFromXmlString with a ref string. Other files in this namespace are moving their system-helper usage to PelriBex (IPelriBex and the PelriBex class). This file has to follow, or it will no longer build against the new assembly. The rest of the code here types against ITallalorVoySystemHelper, so I'll alias that name to PelriBex.IPelriBex in a using directive instead of renaming every reference. That keeps the edit small and matches the aliasing used in the sibling files. The instantiation changes to new PelriBex.PelriBex().

The new GetValueFromXmlString takes its value as an out parameter rather than ref, and I'm assuming that from the call shape here. I need to update this call. Because an out parameter is always assigned, the string.Empty initialiser no longer matters. But the IsNullOrEmpty guard has to stay, so an empty or missing value still leaves the checkbox and both dirty flags unchanged. A test should load metadata with and without UseInjectorProgram and check the checkbox state and the dirty flags in both cases.